The analytics consent screen's setup code names a method-local variable for the options container with a leading underscore, `_optionsContainer`. That reads like a class field and clashes with the fields around it. The local should follow the C# naming convention so readers can tell locals from fields at a glance. Behaviour must not change.

In this setup method, the opt-in and opt-out buttons are built and placed into a container from ElementFactory.Create("ui-body-items"). That container is held in a local named `_optionsContainer`. Every other underscore-prefixed name here (`_analyticsText`, `_bodyContent`, `_optInButton`, `_optOutButton`, `_acknowledgementButton`) is a field. So the prefix on this local suggests it outlives the method, which it does not. Someone might go looking for a field declaration or think other members read it.

The fix is to rename the local to camelCase `optionsContainer` and update its three uses: the two Add calls for the buttons and the Add into `_bodyContent`. I am not promoting it to a field, because nothing else needs the reference once it is attached to `_bodyContent`. There is no runtime effect, so no test is needed beyond the code compiling and the screen showing the two buttons as before. I should still check the rest of the file for any other use of the old name.